When an AI player's list of possible ability names contains the same name more than once, picking its abilities can spin forever, because the distinct names can never fill the target count. Ability picking should always finish, skipping repeated names and stopping once the names run out.

Right now the loop draws a random entry from possibleAbilities with replacement. It keeps going while _abilities.Count is below 3 and below possibleAbilities.Length, and the comment says a duplicate draw just repeats the loop. That bound counts array entries, not distinct names. If the array holds, say, two copies of one name, _abilities can only ever hold one ability. The condition then stays true and the loop never ends. Even with distinct names, drawing with replacement wastes iterations on repeats.

I'll draw without replacement instead. I copy the names into a working list, pick a random index, take that name and remove it. I also add remaining.Count > 0 to the loop condition, so exhausting the names always ends the loop. I keep the existing count bounds and the early stop on an unknown name from abilityCtrl.Find. The duplicate-skip logic further down probably still handles a repeated name, and that needs a look. Tests should cover a list with repeated names terminating with fewer abilities, and distinct names yielding up to 3 unique abilities.